The end-region test's game-over check reads only the run log's previous chapter and expects the boss kill there, together with the inn entries. That misplaces the boss kill: the chapter before the end region holds the inn and inn-bonus entries, while the boss kill belongs to the end region's own chapter, which is the current one when the game ends. The check should report both chapters separately, the previous one and then the current one. That way a victory run confirms that each entry lands in the right chapter, not just somewhere in the log.

Today the EventGameOver listener in Start builds one line. It holds the game-over reason and, on a victory, the distinct entry types of QueryRunLogChapter.Trigger(-1, true). The expected sequence pins that line to "boss_kill, inn, inn_bonus", which says all three entries sit in the chapter before the current one. The intended layout is different. The end region keeps its own chapter, and the boss is killed there, so boss_kill should be in the current chapter. The inn and inn_bonus entries come from the chapter before it. The test as written asserts the wrong split and never looks at the current chapter.

I want the line to show both chapters, the previous one first and then the current one, for example "run log inn, inn_bonus, then boss_kill". Since the same query and formatting run twice, I'll pull it into a small static helper that takes a nullable chapter. Null means the current chapter and -1 means the one before, matching how Trigger is already called with -1. The helper joins the distinct m_RunLogEntryType names. I could instead merge the two chapters' entries into one distinct list. That would keep the line short but lose the chapter boundary, and the boundary is exactly what needs pinning. Keeping "then" between the two parts makes the split readable in the expected strings. The second argument to Trigger stays true as before. I'm keeping it without digging into what it means.

Distinct runs per chapter, so an entry type that shows up in both chapters would be listed in each part. That's the behaviour I want, because it shows where the type appears. A defeat still adds nothing after the reason, since the conditional is unchanged. The comment above Start needs updating to say that the victory line lists the chapter before the end region's, then the end region's own, where the boss's kill is.

The expected sequence gets the new game-over string in place of the old one. Everything around it stays as is: the COMBAT mode, boss_a_actor fought, the DRIVING mode, the results line with first_end_boss_victory 10, victory 20, inn_bonus 10, and candles 40. So the test pins that inn and inn_bonus are in the previous chapter and boss_kill is in the current one at game over. The results scoring is unaffected.